Game tables saved with Windows line endings, or whose last row ends in an empty field, break the loaders. Prices like "0.99" are misread on devices whose culture uses a comma decimal. Shop, character and experience tables should load correctly everywhere.

ShopManager checks whether the last character of the last field is '\n' and strips it if so. The rows are probably split on '\n', so that check never fires, and a CRLF file leaves a '\r' on the last field. Worse, indexing at Length - 1 throws when the last field is empty, as in a final row ending in a delimiter. I'll switch the check to EndsWith('\r'). That matches what a CRLF split actually leaves behind and returns false on an empty string. The same pattern appears in ExpTable and CharManager and needs the same fix. float.Parse uses the current culture, so buy_resource_cnt gets InvariantCulture, and the other float columns do too.

A test should copy the CSVs with "\n" turned into "\r\n" and append a last row ending in an empty field with no line end. It should set the culture to de-DE and assert that shop item 1's BuyResourceCnt and character 101's Google price are both 0.99f.